The selector and data-access classes still refer to the runtime base library under the name `pritatix`, with some of them using a `bali` alias for it. That library is referenced as `java` everywhere else. Every file should use the same `java` namespace so the code resolves and builds consistently. Behaviour should stay exactly as it is.

Today `QueryCdsServiceCombinations` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Object` and compares service names with `pritatix.lang.String.instancehelper_equalsIgnoreCase` while iterating. The sibling classes follow the same pattern. `ProviderQvStructureState` reaches the same namespace through a `bali` alias, and `SortCommands` and `AggregationMapper` use `global::pritatix...` qualifiers. The need is purely naming: these references should point at `java`. I am keeping the rename mechanical. Each import, base class and fully qualified call moves to the matching `java` name. I am not adding an alias that would keep the old spelling, because that would leave two names for one library.

In this file the comparison stays case-insensitive, and the first matching service name from the iterator is still returned through `QueryCdsServiceCombination.create`. The `bali` alias line goes away rather than being repointed. Other files not covered here probably carry the same references and still need a look. A test should check that a differently cased service name still finds its combination.